The server's worker loop is fragile in two ways. First, if any part of a polling pass throws, for example because the pending work items' table is missing, the exception escapes the loop. The agent then stops polling and may not shut down cleanly. Second, a new work item whose process has no active version fails when the worker looks up the latest version's start event. A failed pass should be logged, and the agent should keep polling and still stop normally. A work item with no active version should simply run through its own process version.

The execute loop logs "Worker running at", then awaits ProcessWorkItemsAsync for NewWorkItem, then for ForwardExistingWorkItem, then ProcessPendingWorkItemsAsync. None of these calls is guarded. An exception from any of them leaves the loop and ends polling. I'll wrap the three calls in one try/catch and log through _logger.Error with the exception and its message. The delay that follows stays in its own try, so the loop waits, polls again and honours cancellation as before. Catching per call would let later steps run after an earlier one fails. But these three calls form one poll, and a single guard keeps it simple.

For new work items, CurrentEventId is set to the Start event of the latest active version through GetRecordValueAsync and Convert.ToInt32. CurrentProcessId is then read from ATEventDefinition the same way. When no version is active, the query returns no row, and Convert.ToInt32 on that empty result probably throws or yields zero. Using int.TryParse with a fallback to the item's existing CurrentEventId keeps it at its own start event. The same pattern applies to CurrentProcessId, falling back to the current process. This assumes GetRecordValueAsync returns a string, which I still need to check against its signature. I'll also add a comment to say that the work item stays at its own start event.

For tests, I'll run the agent-status test both normally and after dropping ATPendingWorkItemReference. It should wait out a first poll and still end with Status "Stopped". Another test sets every ATProcessDefinition to Status 0 and inserts a new work item at event 1. After one loop run, it should reach event 2 with ServerRequest 10, and ATWorkItem.ProcessID should still be 1.